Sometimes the power manager's battery view model crashes or leaks. Refreshing the battery charge values can throw while the system power state changes, such as when the charger is plugged in or removed. That exception is not handled, so the refresh stops. The peak shift refresh timer also keeps running after the view model is disposed. The battery refresh should report its errors through the app's normal error handling and carry on. Cleanup should stop every timer.

The periodic update loops over Batteries. For each battery whose Health is not NotAvailable, it calls UpdateChargeValues with _provider.IsSystemPluggedIn, raises the matching Battery{Id} property change if that call returns true, and notes whether any battery is charging. If there are no batteries, it falls back to _provider.IsSystemCharging. Nothing guards any of this, so an exception from the provider or from a battery object escapes. The SystemEvents StatusChange handler also calls KeepBatteryHealthState without taking _batterylock. That handler probably runs on a different thread from the timer, so the battery state can be changed while the loop reads it.

I'll wrap the whole block, including the no-battery fallback, in a try/catch and send failures to App.ProcessError as AppErrorType.Error with the location "GUI-BIMV8". On failure, isCharging keeps whatever value it had when the exception hit, often false, and IsSystemCharging is still assigned after the block. I don't want to rethrow from a timer callback, so I accept that trade-off. In the StatusChange handler I'll take _batterylock around KeepBatteryHealthState, the same lock that presumably guards the update. UpdateSystemPowerState stays outside the lock. In Dispose I'll add _timerPeakShiftStateRefresh next to the other two timers. ProcessError formats error.GetType() and error.Message, so it should also cope with a null error. A test should make a battery's UpdateChargeValues throw and check that the error is logged, that IsSystemCharging is still set, and that disposing stops the peak shift timer.